The media marker view model factory interface still resolves paragraphs against the old SyroTec publication abstraction and the old Syrotec entity types. The rest of the app is moving to the JWPub publication layer, so this contract no longer lines up with the publication objects callers now hold. The interface should accept JWPub documents, extracts, internal links and publications, so media markers keep resolving the same way after the move.

Today the interface takes its IPublication from the SyroTec namespace. It has three GetMediaMarkerViewModels overloads, and each takes a Bradano.Meps.Syrotec.Entity type: Document, Extract or InternalLink. The new JWPub IPublication exposes GetMediaMarkers, GetReferencedExtracts and GetReferencedInternalLinks in terms of Bradano.Meps.Jwpub.Entity types. Callers such as the playlist item view model already pass JWPub documents. Keeping the Syrotec signatures would force conversions between two parallel entity models, so I swap the namespace import and the three parameter types. I leave a shim out because it would only keep the old layer alive.

The return type stays SyrotecParagraphMarkerViewModel. Renaming it is a separate, wider step, and its name is only cosmetic here. The same IPublication name now resolves from Meps.JWPub. Any file still importing both namespaces would hit an ambiguity, so I need to check the usings. Every implementation of this interface has to change its overloads in lockstep, or the build breaks. Callers passing Syrotec entities need a look too. A test should confirm that, for a JWPub document with video markers, each overload still yields marker view models for the referenced paragraphs.